The mine sweeper tests have two near-identical helpers for touching a board cell. One simulates a quick tap and the other simulates a press held longer than a hold takes. Both compute the screen point from the game camera, press, wait, release, and let a few frames run. Only the wait differs. This duplication means any fix to how a cell is touched, such as the screen projection or the settle frames after release, has to be made twice. Touching a cell should go through one helper that can do either a tap or a hold.

Right now `TapCell` and `HoldCell` in the test class share almost everything. Each projects the cell at x, 0, -y through `gameCamera.WorldToScreenPoint` and presses the mouse there. Each then releases at the same point and calls `Player.Run(3)`. The only difference sits between press and release: `TapCell` calls `Player.Step()` once, while `HoldCell` calls `Player.RunSeconds(0.7f)` so the press outlasts the hold threshold. Keeping two copies risks them drifting apart, for example if the projection or the settle frames change in one and not the other.

I'll fold `HoldCell` into `TapCell` with an optional `inHeld` parameter that defaults to false. When it is true, the helper waits 0.7 seconds; otherwise it steps once. Everything else stays in one place. The default keeps every existing `TapCell(game, x, y)` call behaving exactly as before, so only the former `HoldCell` call sites change, to `TapCell(..., true)`. I considered a shared private core with two thin wrappers, which would keep the call sites readable. But a single method with a named idea in its summary is simpler, and the 0.7-second figure is still local to it. The doc comment gets widened so it explains what holding means.

The call sites to update are the flag test: holding to place a marker, holding again to remove it, holding an open cell to show no marker appears, and holding to flag before a tap that must not walk into the flagged cell. The assertions on the "Marker" transforms and on `open[...]` stay as they are. Since this is a pure refactor, the test itself is the check. It should pass unchanged, confirming that the hold path still exceeds the hold time and the tap path still registers as a tap.